When a book's AR model is loaded from its asset bundle, it is also handed to the RotateControl singleton. Model interaction should probably not go through RotateControl any more. The spawned model should stop being tied to it, so only one input path moves or resets the model.

After a 0.4-second wait, ARManager instantiates the prefab named objectName from curBookAB under canvasNode and stores it in MainManager.myTarget. It then immediately calls RotateControl.RegisterTarget on that object, before looking up the ObbetiaARTarget child. I infer that model manipulation now lives in ScaleAndRotate, since code such as AmperemeterButton calls ScaleAndRotate.ModelReset. If so, registering with RotateControl probably lets a second controller act on the same transform. The cleanest fix is to drop the registration at spawn time. Guarding or disabling it per model would leave the old path half-alive.

I still need to check what else refers to RotateControl. Anything that assumes a registered target may now see none and need a null check, or may be dead code to remove. The ObbetiaARTarget lookup and its comment stay as they are. A test should load a model, confirm that gestures and reset work through ScaleAndRotate alone, and confirm that nothing throws when RotateControl has no target.